Station, plus-footage and milepost values come out unformatted. Slope stations should follow the configured station format, plus footage should be zero-padded to four digits, and mileposts should show as whole numbers. Today the raw text passes through unchanged, so generated output looks inconsistent. Numeric values should be formatted as intended, and anything that is not a number should still appear as-is rather than fail.

The current code calls string.Format(strOut, sFormatStation), and does the same with "0000" and "####0". That treats the value itself as the composite format string and the intended pattern as an argument. A plain number such as "123.4" has no placeholders, so the result is just the input echoed back and the pattern is never applied. A value that happens to contain braces could even throw a FormatException. The same mistake sits in the plusfootage and milepost branches of the later block that works on sSheetValue.

The fix is to parse each value as a double with double.TryParse and, on success, format the number with ToString using the pattern. If parsing fails, fall back to the original string so non-numeric text survives, as it effectively does now. For the slope station I keep the trailing Replace("·", "."), applied to whichever result comes out. TryParse uses the current culture, which probably matches how these values are written, but that still needs a look. Each branch does not need its own out-variable name, since each sits in its own block. Tests should check that "5" becomes "0005" for plus footage, that "12.6" rounds to "13" for a milepost, that a slope station value follows sFormatStation, and that non-numeric text passes through unchanged.